The coroutine host class and its members have meaningless names (AdverbialGymnast, ConcerningSociety, UsAppliance, WithinError, WhatHope). Callers such as the heartbeat and SDK requests are hard to read and maintain. The host should carry names that say what it does, with no change in behaviour.

Today OnlineHeartbeat starts each round with AdverbialGymnast.ConcerningSociety.UsAppliance().StartCoroutine(run()). It does this both in Start and at the end of run, where a fresh coroutine replaces a loop so rounds never nest. SdkRequest.Start uses the same chain, and the init path calls AdverbialGymnast.WithinError() before starting the heartbeat. The class itself holds a shared instance and a MonoBehaviour host on a GameObject carrying WhatHope. None of these names tells a reader that this is a lazily built coroutine runner. I'm renaming the type to CoroutineHost, the property to Instance, the accessor to GetRunner, the initializer to Init, and the MonoBehaviour to CoroutineRunner.

The fields become _instance and _runner. This is a pure rename, so the call order stays as is: Init must still run before OnlineHeartbeat.Start. Every call site and the comments that cite UsAppliance have to move together, or the build breaks. Other references to the old names probably need a search too, including anything that finds the component by type. A test should check that heartbeat rounds and SDK requests still run on the runner, and that repeated Init calls create only one GameObject.